The Excel observation import no longer builds against the current base classes. Its detail-type check refers to the key-sequence and key-text detail types, which this version does not have. The import needs to compile again, and text fields must still be carried over unchanged.

Today the Select Case on UF.ID_DT groups eDetailtyp.Text, eDetailtyp.SchluesselFolgeZeile and eDetailtyp.SchluesselText in one Case. For each of these it calls oBeobachtung.Add_Detail(UF.ID_UF, "", Temp.Trim()). The eDetailtyp enum in this version has no SchluesselFolgeZeile or SchluesselText, so the file does not compile. The other files in this change fix the same kind of drift against the current base classes: renamed enum members, a changed SetNewFundpunkt signature, and fully qualified attributes.

I could add the two members to the shared enum. That would change BaseClasses for detail types this version does not support, so I won't. Instead I narrow the Case to Text only and keep the two members as comments that explain why they are set aside, so they are easy to restore later. Existing comments say any other detail type falls through and is dropped without an error, so a field with those types would now be skipped silently. Probably none can exist here, but the field definitions still need a look. A test should confirm that a Text field is still trimmed and stored through Add_Detail with an empty second argument, and that DatumOhneZeit handling is untouched.